On a tabbed hub page, anything that lays out the page's contents before the page's first layout pass gets a contents size of zero. An example is a caller that jumps straight to an item, the way SetFocusItem does. The guided daily chest tour opens the multiplayer page and teaches its punch card button right away, so its layout can come out wrong or empty. The contents area should be known from the start: the screen less the tab strip, the bottom margin, and the hub's spindle unless the page is full width.

Today `FPageTabbed` keeps `mContentsSize` as a field. It is only assigned inside `LayoutPage`, after `EnsureTabs`, from the screen size, the tab height (`mTabSize.y` when there are tabs, otherwise 0), `cBottomMargin`, and the spindle width from `FApp.HUD.PageBlade` unless `mFullWidth` is set. Subclasses and callers that lay out contents earlier read the default zero vector. A forced flow that switches mode and focuses an item before the page is on stage, like the tour, is the case that hits this.

I'll make `mContentsSize` a computed property using the same formula, and pull the tab height into a small `TabHeight` property. `LayoutPage` then reads both instead of computing locals. I prefer this to calling `LayoutPage` early or caching the value at construction. A cache would go stale if the screen size changes or if tabs are registered later. Calling `LayoutPage` early would do docking and tab layout against a dialog that may not be ready yet.

There are edge cases. `FApp.HUD` may be null, and the null check stays in the property. `TabHeight` depends on `mButtonTabs.Count`. Before `EnsureTabs` runs, the count may still be zero, so an early read could leave out the tab strip. That needs a look at whether tabs are created at registration. The property builds a new Vector2 value on every read, which is cheap enough. Other work goes with this: the punch card claim marks the tour done, the debug page stays on top, and console warnings are captured. A test should run the daily chest tour from a returning profile, tap through to the multiplayer page's punch card button, and check that it is reachable and teaching.